The start-up version check compares the server's package version against a hard-coded "1.2" string. When the app's version is bumped, the check drifts out of sync, and users may be wrongly told to update or may miss a needed update. The check should follow the app's single defined version.

At present, StartUp sends the stored UserId, or an empty id when none is stored, through Web.ApiCheckVersion. After maintenance is ruled out, it shows the START_UP_PACKAGE popup whenever Result.pkgver differs from the literal "1.2". That literal duplicates the app's version outside the place where shared constants live. Other code already reads layout values such as Garrimex.Define.DISP_W and DISP_H from Garrimex.Define, so I'm comparing against Garrimex.Define.VERSION in the same way. I'm choosing that over keeping a local constant in StartUp, since any local copy can drift again. I'm also inlining the temporary string for the user id, which was only passed straight through.

The comparison stays a plain string inequality, so the value of VERSION has to be formatted exactly like the server's pkgver. I still need to check what VERSION currently holds. A test should show that a matching pkgver proceeds without the popup and a different one shows START_UP_PACKAGE.